Across the declarations code, every place that hands a business object to a binding object first casts it to the concrete UbiTransactable class. Some places also cast a main manager to UbiMainManager, or a DADSU pay object to DADSUPaie_Old. Callers already hold interface-typed values, such as link values and loop variables, so each cast ties the UI to one implementation and throws at runtime if another type shows up. Binding should accept these values as they are.

In this file, the link-property getters walk the interface-typed values: IIsisFacturation items, the depassement detail entries, and the single ubiLinkValue for the produit and facturation links. Each one builds a binding object and calls SetBusinessObject((UbiTransactable)x). The comment on the detail loop says the child wraps the existing business object and not a copy, so wrapping happens by reference. That does not change. The only problem is the hard cast. Any implementation of the interface that does not derive from UbiTransactable throws an InvalidCastException. The cast also hides the real contract at every call site.

I could add a helper that casts in one place. But the cleaner fix is to let SetBusinessObject, and probably the UbiTransactionScope constructor, take the interface the values already have. Then every call site passes its value as is. That work lives in the binding base class and the transaction scope. I still need to check those signatures, and overload resolution, once they accept the broader type. The other call sites drop their casts the same way, including the dadsuPaie.DADSUStockee access, which needs DADSUStockee on the interface. Null handling stays as it is, since the existing null checks on ubiLinkValue remain.

A test should bind a child through one of these getters and check that an edit through the binding object changes the original loaded detail, so the wrap-by-reference behaviour holds. Ideally another test binds a stub that implements only the interface and checks that nothing throws.